When a component's GenerateExpression returns anything other than exactly one construction expression, GenerateAddComponentStatements still emits an assignment that sets the ID on the last item in Components, even though no Add call was emitted. The generated script then stamps this component's ID onto whatever component happens to be last, or indexes into an empty list. When nothing is added, no ID assignment should be generated. The generated script should only assign an ID to a component it has actually just added.

Right now GenerateAddComponentStatements calls GenerateExpression and, if exactly one expression comes back, emits this.Components.Add(expr). After that, unconditionally, it emits an assignment to Components[Components.Count - 1].ID using this.ID. That assignment only makes sense because the Add just ran. When the count is zero or more than one, the Add is skipped but the ID line is still emitted. At runtime it then overwrites the ID of an unrelated earlier component, or fails if Components is empty. The comment inside the method even says that in the other case "only the ID assignment below is emitted", which documents the bug rather than a real intent.

The simplest fix is to move the ID assignment inside the same count == 1 branch, so the pair is emitted together or not at all, and to update both comments to match. I considered emitting an Add for each expression when there are several, but that changes generation semantics, and which of several expressions should receive the ID is unclear. Subclasses that override this method probably handle multi-expression cases themselves. Those overrides still need a look, but nothing there requires changing for this fix. I am leaving the odd "Count - 1" property-name trick alone. It produces the intended text and is not part of this problem.

A test should pin down three cases. With one expression, the collection holds two statements in order: the Add, then the ID assignment with this.ID as a string. With zero expressions, the collection is empty. With two expressions, it is also empty, and in particular there is no stray ID assignment.